In the FruitFiesta wheel mini-game, a wheel result currently ends the mini-game straight away. The player never sees the wheel spin and never gets the choice to spin again. The wanted behaviour has three parts. Show the wheel and let it spin to the multiplier. Let the player continue, which adds another payout at the same bet unit, or go back. Keep the bottom slot buttons disabled while the wheel is up.

Right now OnMiniGameResult only runs the base check, calls ExitMiniGame and returns true, so _gameRoot is never shown. To drive the wheel I need the bet unit first, so I take _result.BonusPayout / _result.Multiplier and store it in _betUnit. Then I disable the bottom buttons through SlotBase.Inst.DisEnableBottomBts and activate _gameRoot. Last, I broadcast "GAME_MSG_WHEEL_INITIALIZE" with _result and _nextAction so the drag wheel spins to the multiple. The Classic7 wheel already continues by recomputing BonusPayout as _betUnit * Multiplier, and I follow that pattern instead of building a new flow.

In Awake I listen for "CONTINUE_WHEEL_GAME", which recomputes BonusPayout, adds it to TotalPayout and re-broadcasts the initialize message. I also listen for "Exit_Bonus_Wheel", which hides _gameRoot, re-enables the bottom buttons and only then calls ExitMiniGame. One risk is a Multiplier of zero in the division, and it probably needs a guard. Another is that these Messenger listeners are never removed, so a destroyed instance could keep receiving them; it still needs a look. A test should check that TotalPayout goes up by exactly one bet-unit multiple per continue, and that the bottom buttons come back only on exit.